The asset-loading code carries single-use local variables that add noise without naming anything useful, such as the current id in the loading loop and the content result in `Load`. I'd like these spots tidied so the code reads more directly, with loading behaving exactly as it does now.

In the loading loop, the code copies `IdEnumerator.Current` into a local `assetEnum` only to hand it straight to `SafeLoad`. In the `Load` override, it stores the result of `ContentManager.Load<TValueType>(projectRelativePath)` in `result` and then returns it. Neither local is read anywhere else, and `assetEnum` is an unclear name for an id, so both are clutter. I'll pass `IdEnumerator.Current` directly to `SafeLoad` and return the `ContentManager.Load` call directly. I'll keep `projectRelativePath`, because it names what `ConvertToPath(id)` produces and makes the call easier to read.

This should not change behaviour. `Current` is still read once per pass, at the same point and after the same `continue` check, so the `while (moreAssets && !loadedAsset)` condition sees the same values. `Load` still converts the id and asks `ContentManager` for the same path and type. A test should pin both points. The loop should keep advancing through ids until one loads or the ids run out. `Load` should return whatever `ContentManager` gives for the converted path.